The two test helpers that wait on a UniTask, the generic one and the void one, each carry their own copy of the same frame loop and of the code that saves and restores the runner's synchronization context. Only the generic one carries the remark explaining why the context is put back. I want one place that defines how a test waits, so the two cannot drift apart and the explanation covers both.

Today both Await overloads do the same thing. Each saves SynchronizationContext.Current and takes the task's awaiter. Each then ticks Engine.Tick(0.01f) with a Thread.Sleep(2), up to 1000 times or until the awaiter reports IsCompleted. Each restores the saved context and calls GetResult. The only real difference is whether GetResult returns a value. The remark about why the context must be restored sits only on the generic overload, so a reader of the void one misses why that line matters. Leaving the copies separate invites someone to change the frame count or drop the restore in one and not the other.

I'll pull the loop and the context save/restore into a private static helper that takes a Func<bool> completion check. That keeps each Await down to getting the awaiter, running frames until it completes, and calling GetResult. A predicate fits better than passing the awaiter, because UniTask<T>.Awaiter and UniTask.Awaiter are different types. The remark moves onto the helper, since that is where the restore happens. Behaviour stays as it is. GetResult still runs after the context is restored. It still throws if the 1000 frames end without completion. The helper needs Func, so System must already be imported or be added. Existing tests using Await should pass unchanged, and nothing new needs pinning.